Code that creates a named child cell, such as "(value)" or "(arg1)", under a freshly built timer or process node does it in several different ways, including Extend().Bind, Build().GetChild, GetBody().CreateVar and GetExpressionResolver().Parameter. This is inconsistent and hard to follow. Every such call site should get its child cell through a single uniform access path.

In Invoke3Node, the node is built with new TimerNode(parentContext, contextName). Its five cells, (arg1), (arg2), (arg3), (result) and (proxy), are each obtained with node.Extend().Bind(name). Other call sites do the same job in their own way. IdentityBlock also uses Extend().Bind. The Poisson and param streams use Build().GetChild. The Erlang, exponential and capture-count streams use GetBody().CreateVar. The iterant uses GetExpressionResolver().Parameter. I am moving all of these to Value().Lookup(name), which the new TransactScope-based blocks and InverseNode also use. Having one spelling means readers and future blocks do not have to wonder whether the different verbs carry different semantics.

In Invoke3Node I keep the local TimerNode and call Value() on it once for each name. The SetValue calls after it stay as they are. A point to check is whether Lookup returns the same cell when it is asked for a name twice, since the old verbs suggested creation rather than lookup. Here each name is asked for only once per fresh node. A test should confirm that each of the five names resolves to a distinct cell under the invoke3 node, and that the values set on them are kept.